The connection settings code does not compile. It imports classes as if they were namespaces, and it uses device type names that do not match the members of `DeviceClient.DeviceTypeEnum`. The settings project needs to build again without changing which connection each device type produces.

`SocketConnectionSettings` imports `QuaneRen.MP2003.MobileDataServer.Consts.Globals` with a plain using directive. That name is probably a class, not a namespace, and the compiler rejects a plain using that points at a type. The same file passes `DeviceClient.DeviceTypeEnum.Socket` to the base constructor, but the enum's members are probably named `eSocket` and `eIrda`, so that reference fails too. I'll make the import a `using static`, which keeps the existing unqualified uses of the class's members working without touching each call site. I'll pass `DeviceTypeEnum.eSocket` to the base constructor.

The same two problems appear in the sibling files. `IrDAConnectionSettings` and the switch that maps device types to display names need the same fixes. So does the factory that builds a settings object for each device type. The main server file has `using` lines for `DeviceManager` and `SessionClientIDList` that need the same change. Its unused imports can go. I also need to check any other switch over `DeviceTypeEnum`, because an unmatched value falls to the default branch and throws. A test should check that `eSocket` and `eIrda` each still produce the right settings type and connection name.